On the FPS page, a benchmark can end up flagged as suspicious, or not flagged, for the wrong reason. If the duration selector is changed while a run is in progress, the finished result is checked against the newly selected duration and not the one the run actually used. A 60-second run judged against a shorter or longer setting gets a wrong "too few frames" verdict. Separately, the saved "before" proof line prints the average FPS as an unformatted number, which can show a long string of decimals. Results should be judged against the duration that was really benchmarked, and the average should display cleanly.

Right now the page keeps a single `_duration` field. It is passed to `App.Fps.StartBench`, and it is read again when the record comes back, in the `tooFew` check, which compares `rec.Frames` to `rec.Avg * _duration * 0.5`. The user can probably change `_duration` from the UI while a benchmark is running. The buttons that get disabled are only the measure and proof ones, so the duration control most likely stays live. If it does, the completion check uses a value that has nothing to do with the run. For example, shortening the duration mid-run makes a full-length run look fine even when frames were dropped, and lengthening it flags a good run.

I'd rather not lock the duration control during a run. The simplest fix is to snapshot the value at start: a `_benchDuration` field, assigned inline where `StartBench` is called, so the value sent to the engine and the value used to judge are the same by construction. The `tooFew` check then reads the snapshot. `spiky` and the `rec.Frames < 300` floor don't depend on duration and stay unchanged. I initialise the field to 60, matching `_duration`, so nothing reads an unset value.

While I'm here, the proof label concatenates `b.Avg` directly. I'll format it with `Lc.Fx1` so it matches how averages are shown elsewhere; `Lc.Fx1` is presumably a one-decimal format string. A test should start a bench at one duration, change `_duration` before completion, and assert the warning decision uses the original duration. It should also check that the proof text shows a formatted average.